The method that loads the shop list from the database, including the combined "All Shops" entry with id 0, is hard to read. Its variables have names like `p`, `ii` and `iin`, and it builds separator characters in a roundabout way with `char.Parse(",")`. Anyone changing this loader has to decode it first. I'd like it to read clearly, with names that say what each value holds and plain separators. Its behaviour must stay exactly the same: the same shops, the same language and employee parsing, and the "All Shops" entry still first.

Today the loader reuses one variable `p` for both jobs. Inside the reader loop it fills a store for each row: id, name and domain, a languages dictionary split from strings like "1-English,2-Dansk", and employee ids split from `id_employees`. After the loop the same `p` is reassigned to the synthetic "All Shops" store with id 0. Its languages come from a nested loop over `stores` with loop variables `ii` and `iin`, keeping the first name seen for each key, and then it is inserted at index 0. Nothing is wrong with the logic. The short names and the `char.Parse(",")` and `char.Parse("-")` calls just hide what is going on.

I'll rename `p` to `shop`, since every value it holds is a shop. In the merge loop, `ii` becomes `listedShop` and `iin` becomes `language`. I'll replace each `char.Parse` call with a char literal. I'm keeping the single reused variable rather than splitting it into a per-row variable and a separate "all shops" variable. That keeps the change a pure rename and leaves the structure as it is. The `"Langauages"` column key is spelled oddly, but it has to match the alias in the query, so I won't touch it.

One thing needs checking. The languages split becomes `Split(',', StringSplitOptions.RemoveEmptyEntries)`, which needs the overload that takes a single char plus options. That overload is probably only available on newer runtimes, so I need to look at the project's target framework before relying on it. If it isn't available, the separator has to stay as an array. The plain `Split(',')` on `id_employees` is fine either way, because it binds to the single-char overload where that exists and through the params array otherwise.

A test should pin down that nothing changed. A row with "1-English,2-Dansk" should still give {1: "English", 2: "Dansk"}. A row with an empty languages string should still give an empty dictionary. The "All Shops" entry should still have id 0, an empty URL, and sit at index 0. Its languages should be the union across shops, keeping the first name seen when two shops share an id. The employee ids should still parse into the same list.